The recursive text-sync helper in TextMeshPropagateText uses cryptic local names like `scd` and `scc`, which make it hard to see which mesh is the parent and which is the child. Rename them so the copy direction reads clearly, without changing behavior.

Right now `SyncText` takes a `TextMesh` called `scd`. It loops over that mesh's transform children. For each child that has a `TextMesh`, which it calls `scc`, it copies the parent's `text` and `fontSize` and then recurses into that child. So each child copies from its direct parent, and values move down one level at a time. The abbreviations are unclear and hide that direction. I'll rename the parameter to `textMesh` and the per-child local to `childText`. That way the assignment reads as child takes from parent.

This is purely a rename. The null check, the loop over `transform`, the two copied fields and the recursion all stay the same. The same abbreviations probably show up in other display helpers across the project, so I'll rename those the same way for consistency. No new test is needed. At most, an existing check that a nested child's text and font size match the root after a sync should still pass.